A job set to split audio items into separate files has no end-to-end coverage of what lands in its destinations. With two destination folders, each folder should end up holding exactly the numbered item files (nieuws_1.wav, nieuws_2.wav) and nothing else, so split delivery is safeguarded.

The existing end-to-end tests in this class build a local job with LocalJob, run it with Run and check the result with AssertDone. They then measure a single output, such as an mp3's channels, rate and duration. Nothing runs the SplitAudioItems mode through the full pipeline. Nothing checks that a job with more than one entry in DestionationDirectories delivers to every folder either. I want a source of two tones separated by 1.5 seconds of silence, so the splitter should find two items. I add a second destination next to Destination.

The assertion compares the full, sorted list of file names in each folder against exactly nieuws_1.wav and nieuws_2.wav. This catches a missing item and a missing folder. It also catches leftovers such as the unsplit nieuws.wav or temporary files, which a plain "contains" check would miss. Sorting with OrderBy keeps the check independent of directory order, so the test needs System.Linq. I can't be sure the silence gap clears the split detection threshold, so that probably needs confirming on the first run.